In the method that turns a page of drafts into a PagingResult of stock transfers, the local list is named `l`. That name says nothing, and it reads like the digit 1 next to nearby count checks. Give it a descriptive name so the method is easier to read. Behaviour must not change.

The method returns an empty PagingResult when res.Drafts has no entries. Otherwise it builds a list by calling GetFromDraft on each draft and returns that list alongside res.TotalResultCount. The list is called `l`, which tells a reader nothing. In a line like `res.Drafts.Count < 1`, a lone lowercase l is also easy to confuse with the digit 1. I'm renaming it to stockTransfers, to match its element type and the StockTransferRequests property it is assigned to. The name `l` is used in three places: the declaration, the Add inside the loop, and the final initializer. All three must change together, and nothing outside the method refers to it.

This is only a rename. The one-to-one mapping stays as it is, including adding a null entry for a null draft, and so does copying TotalResultCount from the source page. I'm not switching to a LINQ Select. That would change how the code reads without any need. Existing tests should pass unchanged. If any are missing, they should check that output order and length match the input and that TotalResultCount is the source's value, not the page's length.